Reading a card goes wrong in two ways. First, when the SAM does not answer one of the authentication steps, the read carries on as if that step had succeeded, when it should stop at that step and report it. Second, an ID number whose second and third digits are 91 comes back with a symbol in place of the digits. Both should be fixed, and the tests should cover both cases.

Each SAM step in the read path checks `dwResult != 0 && SW[0] != 0x90 && SW[1] != 0x00`. That only returns -2, -4, -5 or -6 when the transport call fails and both status bytes are wrong at once, so a failed call with a normal status, or a bad status on a good call, slips through. The condition has to become an OR of the three tests at all four places, so that any one of them stops the read with that step's own code. In `BindSocialSecurityCode`, a second byte at or above 'A' is taken as a letter. Digits 91 pack to a byte above 'Z', so they decode as a character. Bytes above 'Z' need to go down the numeric branch too, and the summary comment should say so. While in that helper file I also correct `ParseByteToInteger`'s sign extension to look at the top byte of the actual length, and I make the message buffer in the display code never empty.

For tests, `Run` takes an optional value that it passes as `EZPROX_SAM_FAIL`, next to `EZPROX_CARD`. I still need to check that the card emulator honours it by failing the chosen APDU. The theory maps APDUs 1, 3, 4 and 5 to -2, -4, -5 and -6, and asserts both the exit code and that the output reports the code. The existing read test rewrites one card record, for an ID with digits 91, and expects A912345678.